In `WaypointsContainer.GetWayVector`, the local that holds the neighbouring waypoint index is named `prev`. When `isBeindWaypoint` is true it actually holds the next index, so the name misleads anyone reading or debugging the way-vector maths. The variable should be named for what it holds in both branches, and the behaviour must not change.

`GetWayVector` picks a neighbour of `int_furtherIndex`. When `isBeindWaypoint` is false the neighbour is the index minus one, and it wraps to `int_wayLength - 1` if it drops below zero. When the flag is true the neighbour is the index plus one, and it wraps to 0 once it reaches `int_wayLength`. The method then bounds-checks both indices against `waypoints.Length`, subtracts the `int_furtherIndex` position from the neighbour's position, and returns the normalised vector, or zero if either index is out of range. Calling the variable `prev` is only right for the first branch. I rename it to `neighbour` because that fits both directions, while something like `next` would be wrong for the other one.

This is a pure rename, and the comparisons, wrap-around and subtraction order stay the same. Other files are getting similar naming fixes, but nothing outside this method refers to the local. If there is a test, it should check that both flag values give the same normalised vectors as before, including the wrap at index 0 and at the last index.